Several names in the pin indicator selector and the multiplayer controller say something different from what they hold. The button width variable is named as if it were half the width. Touch positions already converted to local space are named "global". The toggle's query method is called IsToggled, but it actually answers whether the pin is standing, and the state names run the other way. The pin tag and the current-player save key are bare strings repeated around the project. I want these names to describe what the values are, and the shared keys to come from one place, with no change in behaviour.

In SetupPinNumbers, `tempHalf` is set to `temp.width`, the full sprite width. Part of a comment exists only to warn readers of that. Every pin offset is a multiple of it: pin 1 at -1.5 widths, pins 2 and 3 at ±0.6, and so on up to ±1.7 for the back row. I will rename it `buttonWidth` and drop the apology from the comment. The multipliers stay exactly as they are. This is purely a rename, so the triangle layout must not move.

The touch handler has the same kind of problem. `beganGlobalPos` and `endedGlobalPos` are the results of `_pinTriangle.GlobalToLocal(touch.position)`, so they are local coordinates. That is also why `textureRect.Contains` on them works. I will call them `beganLocalPos` and `endedLocalPos`. The conditions around them stay the same: the touch must begin inside the triangle while `_scaledDown` is set and both the triangle and the current page are visible, and it must end inside the triangle with `_canSelectPinTriangle` set.

The most misleading name is `PinNumberToggle.IsToggled`. Its own summary says the naming is inverted: Disabled means the pin is standing and yields true. The release handler passes its result straight to `SetActive` on the pin. I could swap the enum names so Disabled really means "off". But that touches the constructor default and every switch, and it would change the meaning of any code that reads `_toggleState`. Renaming the query to `IsPinStanding` says what callers actually use it for, and it leaves the state machine alone. I will trim the summary so it only explains the enum naming. I will also rename the constructor parameter `numbers` to `number`, since it is a single pin number turned into the label. The sibling `PinNumberIndicator` gets the same rename. `IsToggled` is public, so I still need to search for any other callers before removing the old name.

For the string keys, the pin lookup uses the literal "Pin" for `FindGameObjectsWithTagAndSortByName`, and the multiplayer message handler writes the literal "CurrentPlayer" four times. I will route these through `Tags.pin` and `SaveDataTags.currentPlayer`. Settings is moving its volume keys onto `SaveDataTags` in the same way. The one edge case that really matters is that those constants must hold exactly "Pin" and "CurrentPlayer". If either differs by even a character, the pin search comes back empty, or existing saved data under the old key is silently orphaned. I need to check those definitions. I also need to check that whatever reads "CurrentPlayer" elsewhere uses the same source, so the reader and the writer cannot drift apart.

The sorting comment remains true: indices in `_pins` are pin number minus one, and the label text is still the 1-based number. Nothing else in the message switch changes. "YourTurn1" through "YourTurn4" still store 0 through 3 and call `SetupMatchWithPlayer` with 1 through 4.

Tests should pin down behaviour rather than names. The ten toggle positions should equal the same width multiples as before. A fresh toggle should report the pin as standing. After one `Toggle()` the pin should not be standing, and releasing a button should deactivate the matching pin object. The multiplayer handler should still write the same player index under the same save key as before the rename. Finally, a tap that starts inside the shrunk triangle but ends outside it should still not reopen the selector.